Field validation for the customer nearest-pipe setup does not reject the localized "None" choice when that entry has uppercase letters. The check lowercases the selected field name and compares it to the raw "None" text, so a capitalized entry such as "None" never matches. The user is never told that the pipe ID, node ID or customer node ID field is missing. Choosing "None" in any case should be treated as no field provided, as it is when the field is left empty.

In this validator, each of the three checks rejects a null or empty value. The checks are on PipesIDField, NodesIDField and CustomerNodeIDField. Each one also compares the lowercased field against TextManager.Current["None"], and only one side of that comparison is lowercased. The "None" match therefore succeeds only when the localized text is itself all lowercase. When it is not, a user who picks "None" passes validation with a field that does not exist, and the failure probably shows up later, when the field is looked up. The fix is to lowercase both sides, so the localized text also goes through ToLowerInvariant. I could use string.Equals with OrdinalIgnoreCase, which is arguably cleaner. Matching the existing ToLowerInvariant style keeps the edit small and makes it the same as the sibling validators I am fixing the same way. Those are the nearest-node, billing-meter aggregation and manhole validators, and some of them also get null guards on proxy Serialize calls in Commit.

Because of the short-circuit order, null and empty values are still caught before ToLowerInvariant runs on the field. The localized "None" lookup is assumed to return a non-null string, which probably still needs a look in TextManager. A test should set each field to the localized "None" text in its original casing and in other casings. It should expect a false result and the matching NotProvided message. It should also check that a real field name still passes.